In the shop's gear stats window, the "Physical Protection" row for a weapon and the "Physical Attack" row for an armor show no icon where every other row does. The stats row prefab keeps its icon image one level below its first child, but these two rows set the sprite somewhere else, so the icon never appears. Both rows should show their stat icon the same way the other rows do.

In BuyOption, every stat row is instantiated from the StatsPrefab's statsPrefab under child 3 of gearStatsWindow. Most rows set their icon on GetChild(0).GetChild(0). The weapon physicalArmor row and the armor physicalAttack row set it on GetChild(0)'s own Image instead, and a comment calls this a deliberate layout difference. The prefab is the same for all rows, though, so these two rows have no distinct layout. They write the sprite to the wrong Image and the visible icon stays empty. I am pointing both at GetChild(0).GetChild(0), using statsSprites[2] for protection and statsSprites[0] for attack. I am leaving their lack of comparison colour alone and rewording the comments so they describe only that.

EquipmentButton has the same weapon physicalArmor row with the same wrong target, so it needs the same fix. It is probably worth checking for other places that build these rows. For tests, I want to set physicalArmor on a weapon and physicalAttack on an armor, open the stats window from both the shop and the equipment view, and read the sprite at row → child 0 → child 0. It should be the same object as statsSprites[2] or statsSprites[0]. I also want to check the row order and values, including that the shop's protection row stays white.